The HelpersCulture class in the cms helpers hand-writes its OnCultureChanged event with a backing delegate field and add/remove accessors built on a compare-exchange loop. This is hard to read and maintain for something the language already provides. The event should stay the same for subscribers but be much simpler to read.

HelpersCulture keeps a private CultureChanged field named cx. OnCultureChanged's add and remove accessors each loop: they combine or remove the handler with System.Delegate, then publish the result with Interlocked.CompareExchange and retry if another thread changed the field in between. That is the same lock-free pattern the C# compiler generates for a field-like event, so a plain `public event CultureChanged OnCultureChanged;` keeps the same subscribe/unsubscribe behaviour and thread-safety and drops about thirty lines of noise. I prefer that to wrapping the accessors in a lock or keeping the loop with a clearer field name, because neither adds anything the compiler doesn't already give.

What I still have to handle is the code that raises the event. It probably invokes through cx, which will no longer exist, so those call sites need to use OnCultureChanged directly, ideally with a null-conditional Invoke to cover the no-subscriber case. Other files may have changed with this, so any reference to cx elsewhere needs a look. A test should subscribe a handler, trigger a culture change and assert it fires once. It should then unsubscribe and assert it no longer fires, and also check that raising with no subscribers does not throw.